The app-server connection parameters are named valueA and valueB throughout: in ServiceWrapper's constructor, in the COM-visible Set_Appserver method, and in the fields that store them. Callers can't tell from the names which is the host:port and which is the service. Rename them to say what they mean.

Right now ServiceWrapper<T> takes valueA and valueB and builds the endpoint as "net.tcp://" + valueA + "/" + valueB. It uses a NetTcpBinding with SecurityMode.None and keeps the created channel in Channel. Only a comment says that valueA is the host:port address and valueB is the service name. The same opaque pair runs through IKSlPrueb.Set_Appserver, KSlPrueb.Set_Appserver, the g_valueA/g_valueB fields, and the reconnect call in InicializaServer. I'll rename them to address and service everywhere, including the fields, which become g_address and g_service. I won't add a new type or method, because the goal is readability without changing the call shape.

This is a pure rename. Positional order and the URL format stay exactly the same. The interface is COM-visible, but COM binds by position, so COM callers shouldn't be affected. Any C# callers using named arguments would probably break, though, and that still needs a check. A test should confirm that Set_Appserver followed by InicializaServer still reaches the same net.tcp endpoint.